The hover tool window's saved position does not restore reliably on machines whose regional settings use a comma as the decimal separator. After the window is dragged and the app restarts, it can come back in the wrong place or as if no position had been saved. The position should be saved and read back the same way whatever the user's locale.

When the drag ends, the code computes left and top relative to the work area. It stores ToolWindowPosition.ToString() under DrawLineHoverToolWindowPosition, which formats with the current culture. When loading, it splits the saved text into positions and reads parts 0 and 1 with culture-sensitive double.TryParse. Under a comma-decimal culture, fractional DPI-scaled coordinates are written with commas inside the numbers. If Point is the WPF type, as ToString(IFormatProvider) suggests, the list separator probably also changes to a semicolon. The text then splits in the wrong places, so TryParse either fails, leaving (0,0), which ShowToolBar treats as unset, or accepts a fragment and gives a wrong value. Reading and writing can also disagree if the culture changes between sessions.

I'll pin both sides to CultureInfo.InvariantCulture. The save uses ToString(CultureInfo.InvariantCulture), and both TryParse calls use NumberStyles.Float with the invariant culture, so the stored format is always "x,y" with dot decimals. That matches what the existing comment expects. Fixing only one side would leave the round trip broken. Values already saved in a localized format may fail to parse once. In that case they fall back to (0,0), which is acceptable. The split character still needs a quick look to confirm it is the comma. A test should set a culture like de-DE, save a fractional, possibly negative position, and reload it exactly.